When several push notifications are shown at once, tapping an older one opens the app without that notification's data, because a newer notification has replaced it. Each notification should keep its own extras, so tapping any of them opens the content it was about.

Right now the notification's PendingIntent comes from PendingIntent.GetActivity with request code 0 and PendingIntentFlags.CancelCurrent. Android matches pending intents by their request code and the intent, and extras do not count toward that match. So every new notification cancels the PendingIntent the previous one held, and tapping an older notification no longer brings its extras along. The fix is to make the request code unique per notification. The code already keeps id_counter, which is probably the notification id, so I pass it as the request code. I keep CancelCurrent and don't switch to UpdateCurrent: with a shared request code, UpdateCurrent would just overwrite older notifications' extras with the newest ones, which is still wrong.

I still need to check that id_counter really goes up for each notification before this call. If it is reset or reused, two notifications would collide again. If it wraps around, an old and a new notification could also share a code. A test should post two notifications with different extras, tap the older one, and confirm the activity gets that notification's own extras.